Every master-lookup class (department, category, class, product, other-name) repeats the same Oracle boilerplate for a single-row fetch. Each one builds a command, adds parameters one at a time, opens a reader, checks Read, copies fields and disposes everything. The copies have started to drift in layout, and any fix to how single-row lookups run has to be made in every class. I want the department lookups, and their siblings, to keep exactly their current behaviour: same SQL, same return values, same fields filled. They should say only what is specific to them, namely the query, the key values and which columns go where.

Right now fncBumon_Check and fnc部門_get each open an OracleCommand on mcnnMate. They bind KAISYA and CD with AddWithValue and run ExecuteReader. On the first row they copy NAME, and in the second function also COALESCE(GRUP, 0) as GRUP through CInt, then return True. They return False when no row comes back. fncBumon_Check clears mstrBumon_Name first, so a miss leaves it empty. The same shape appears almost line for line in the BUNRI, CLASS, SNAME and SYOHN classes. That duplication is the whole problem.

I'm routing all of these through a shared fncRow_Get(connection, sql, name, value, name, value, ...). It returns the first row as a DataRow, or Nothing when there is none. Callers then become a null check plus column assignments. I considered a delegate-based helper that hands the callback an open reader, but that keeps reader lifetime in every caller. It also isn't much shorter than what exists. Returning a DataRow means the helper owns opening, binding and disposal, and row("NAME") reads the same as rdr("NAME") did. Alternating name/value pairs handle the two-key and three-key cases without overloads. The helper should probably reject an odd argument count. I still need to check where fncRow_Get lives and that every class here can reach it with mcnnMate.

The edge cases need care. The COALESCE in the SQL stays, so CInt and CDec never see DBNull for GRUP, VALUE1, COLONO, SIZENO or MAKER. NAME, HINBAN, COLOR and SSIZE are still only read with ToString, so a null value probably comes out as an empty string, as before. If a key matched several rows, the old code took the first the reader returned. The helper must also take the first row and not fail on extras. Tests should cover a hit, where the name and GRUP are filled and the result is True, and a miss, where the result is False and mstrBumon_Name stays empty. They should also cover a row with null GRUP yielding 0, plus one three-key SNAME lookup to prove the parameter pairing binds in order.